Calling Remove with an export format class on the export formats list does nothing. The format stays registered and keeps appearing as an export option. Removing a format class should take its registered entry out of the list and release that instance, so that unregistering a format actually works.

Today Remove(ExportFormatClass) calls Item.CreateInstance() and passes the new object to base.Remove. That new instance is never the same object as any entry the list already owns. If base.Remove matches entries by reference, as it probably does, nothing is removed. Worse, the freshly created instance is leaked each time Remove is called. The list stores instances, but the caller identifies a format by its class, so the fix is to match on class instead of on object identity.

I'll walk the entries by index, from 0 up to but not including Count. For each one I compare Item against Get(t), which presumably returns that entry's format class. On the first match I take the owned instance from base.get_Items(t), call Delete(t), then Free the instance, and stop. Deleting before freeing keeps the list from ever holding a freed object. Breaking after the first hit means only one entry goes even if the class was registered twice. That is worth pinning in a test, along with two other cases: after Remove, the class no longer appears in the list, and removing a class that was never registered leaves Count unchanged and raises no error.